The blockchain sync service has several local variables whose names do not match what they hold, which makes the sync loop harder to read and review. A list of oracle subcategories is called "chains", a gas price multiplier is called "gasPrice", a single task is named in the plural, a flag has inconsistent casing ("resyncDuesupported..."), and a few names like "hs" and "tempBetsList" say nothing about their contents. Please rename these so each name describes what it holds, with no change to sync behaviour, ordering, parallelism or stored data.

The sync code has grown with local names that mislead. In the oracle subcategory step, the result of flattening each oracle task's subcategories, ordered by block and grouped on oracleAddress plus remoteId, is stored in a variable called chains. That list is then pruned of entries belonging to obsolete oracles, refreshed in parallel through updateOracleSubcategoriesFromBlockchain, and passed to _oraclesRepository.updateSubcategories. Nothing in it is a chain. Anyone reading the RemoveAll or the repository call has to trace back to know what is being filtered. I will call it subcategories, which matches the comment above it and the repository method name.

The other names have the same problem in smaller ways. In the event scan loop, each iteration creates one Task.Run for _ethLib.scanEvents but names it scanEventsTasks, right before adding it to the plural oracleEventsTasks list. The singular scanEventsTask reads correctly next to that list. In the main loop, gasPrice holds the result of getGasPriceMultiplier both at startup and on refresh, so gasPriceMultiplier is the honest name. The resync flag is spelled resyncDuesupportedContractsHashMismatch with a lowercase "s" in the middle, which is easy to mistype; I'll fix the casing to resyncDueSupportedContractsHashMismatch at all its uses. Those are the declaration, the else-if that resets lastSyncedBlock to startSyncBlock, the recomputation after a pass, and the final block that stores the hash and clears the flag. In the houses-last-update branch, hs becomes housesLastVersion, after getHousesLastVersion. In bet fetching, tempBetsList becomes fetchedBets, since it is the concurrent bag that collects getBetInfo results before being turned into bets.

I'm doing only renames. The code offers other tempting cleanups, such as hoisting the obsolete-oracle address list out of the RemoveAll lambda instead of rebuilding it for every element. Doing that here would mix a behaviour-adjacent edit into what should be a purely mechanical change and make the review harder. Keeping this to identifiers means a reviewer only has to check that every use was renamed consistently.

The edge case to watch is a missed reference. These are all locals, so a missed one either fails to compile or, worse, binds to some other name in scope. I'll check that none of the new names collides with an existing local or field in the same method. In particular, subcategories must not shadow anything, and the lambda in the SelectMany already reads u.Result.subcategories, a member access that stays unambiguous. The resync flag is the most spread out, crossing the try block and the post-pass hash storage. Renaming it in only some places would compile only if a same-named variable existed elsewhere, so the compiler should catch any slip.

No other files need to change. All the renamed identifiers are local to this class's methods, and the repository and _ethLib method names stay as they are.

For tests, behaviour should be identical. A sync test should still show the same things. Subcategories of obsolete oracles are excluded before refresh and storage. Duplicate oracleAddress/remoteId pairs keep the earliest block. A supported-contracts hash mismatch forces a rescan from startSyncBlock, and the new hash is stored only after a completed pass. Houses' last-update changes are persisted only for entries marked lastUpdateModified. If existing tests cover these, passing them unchanged is the real check.